When the TCP client worker is closed while a socket operation is in progress, or when the connection drops, an exception is sometimes logged for a socket that was already given up, or the log does not match who actually lost the connection. The exception should be logged only by the thread that really loses the connection, and only once.

Today the catch block compares `m_Socket` with its own socket without holding `m_SocketLocker`, logs the exception if they match, and then calls `Lost(socket)`. `Lost` repeats the same comparison under the lock and clears `m_Socket`. Because the check and the claim happen at different times, another thread can slip in between. A deliberate close, or the other I/O path failing first, can null the field after the unlocked check passed. The result is a logged exception for a connection nobody is losing anymore, or a log from a thread whose `Lost` then does nothing.

I want the decision made once, under the lock. `Lost` will return true only when it clears `m_Socket` itself, and the catch will log only on that result. I could take the lock inside the catch instead, but that would duplicate `Lost`'s logic and its ownership rule. Other callers of `Lost` can keep ignoring the return value. A test should close the worker while an operation is blocked and check that nothing is logged and `OnNetworkDisconnect` fires at most once. It should also check that a real failure logs exactly once.